A championship that has ended still behaves as if there were another match to play. After the final, or after the player is knocked out, the menu keeps offering a match. Returning from the game, or reopening a finished championship, still sets up a new round, which can disturb the final standings or count a first place twice. Play and share should only be offered once a championship is started or loaded. Play should disappear past the final, and the standings should stay as they are. The test scenes also have no mission for difficulty 4, though the match preview can raise the difficulty to 4.

Today the menu scene wires `PrepareToPlayersMatch` straight into `afterMatch` and into the StartOriginal, StartRandom and RestartChampionship buttons. It does not check which stage the championship is in. Stage 5 is where the final standings live, and nothing stops a match from being prepared there. PlayMatch and ShareResult are also built visible from the start, so they show before any championship exists. The existing tests never see this. They drive the table through `Table.PrepareToPlayersMatch` and `Table.PlayerWin`/`PlayerLose` directly, loop `while currentStage < 5`, and never pass through the real return from the Game scene or a reload.

The fix I want is a single guard. A local `Prepare` in the scene setup calls `PrepareToPlayersMatch` only while `Championship.currentStage < 5`, and every place that used to call it directly uses `Prepare` instead. I prefer this to checking inside each button handler, because the same rule applies to all three buttons and to `afterMatch`. Putting it in one place keeps them from drifting apart. Visibility is a separate concern. PlayMatch and ShareResult start inactive. A listener on `championship.onStageChanged` shows ShareResult and shows PlayMatch only while the stage is below 5. So both appear when a championship is started or loaded, and only the share button stays once it is over. I still need to check that `onStageChanged` fires on load and on every stage advance, and not only on the ones I expect.

There are two ways to end. One is winning all seven matches: the group stage and then stages of 16, 8 and 4. The other is losing three times, after which the player is out and the table runs to stage 5 without them. In both, reopening the championship with StartOriginal must leave `currentStage` at 5 and the standings unchanged. Reopening must not award `Total1stPlaces` a second time. That double count is probably what happens now if a finished table is prepared again, though I should confirm how `StartChampionship(true)` treats a saved stage-5 table.

The test scene has a second gap. The preview after clicking PlayMatch can raise the difficulty by one, up to 4. Yet the scene builds championship missions only for difficulties 0 to 3, so a round raised to 4 has no mission to start. I'll widen that loop to include 4 and note in the comment that it covers every difficulty MissionManager can reach.

The tests should go through the real flow rather than the table shortcuts. A small helper sets `Championship.lastPlayersMatch` and calls `LoadMenu` on the `GameSettings` LevelLoader, then waits a frame, the way the Game scene hands its result back to the Menu. With that, the win-everything test runs exactly seven matches. Before each one it asserts PlayMatch is shown. Afterwards it checks stage sizes of 24, 16, 8 and 4, that `currentStage` is 5, that the player is first with one first place and no other podium finish, and that PlayMatch is hidden. It then restarts with the same temp prefs, clicks Championship and StartOriginal, and checks that stage 5 holds, ShareResult is visible and the first-place count is still 1. To keep that reload meaningful, the test needs persisted prefs instead of a plain `Play.Start()`, and the test name should say "once".

The losing test uses the same helper three times. It asserts PlayMatch is hidden, records the standings, clicks StartOriginal, and checks that stage and standings are the same. The first-match test should assert that neither button is shown before a championship starts. It should click PlayMatch for real, check `MissionManager.difficulty` equals the opponent's, bump it to 4, click KickOff, and expect the mission to run at difficulty 4.